Three title-screen bugs need fixing, each with a regression test. First, pressing Back while the options frame is still sliding in leaves the frame camera stuck on. Second, the how-to pages are placed 640 apart, so on iPad, where paging steps by 720, swiping lands off-page. Third, a fish's lock toggle in the fish net is lost after a restart.

Today UI_FrameStatOption sets moveInEnd only in the branch that is not destroying the root. UIFrameProcess probably waits for move-in to finish before it checks for a hide. So a Back during the move-in leaves moveInEnd false forever, and the frame and its FrameCamera never close. I'll set moveInEnd after the move-out as well. The how-to quads are built with a fixed 640 spacing. TitleControl steps by 720 on IPAD, so I'll pick the gap from GlobalData.DeviceModel in the same way rather than change the stepping. In FishNetManager the lock toggle flips f.locked but never calls fileIO.DataSave(), so the change only lives in memory.

For the tests: in the options test, run 40 frames, tap Options, press Escape within the slide, and assert that FrameCamera is inactive. In the how-to test, drag by 630 and assert that Page2 sits at x 0. That pins page alignment to the paging step and not to a fixed 640. In the fish-lock test, call Boot() again and assert that fish 1 is still locked, which proves the lock was written to disk.